Several parameter names in the cloud storage document interface are misspelled. Examples are pParentDirectoy on UploadFile and pRefeshFromServer on ShouldDownloadFromServer and ServerHasNewerFile. The same kind of typos show up in the sync manager, the document-opening interface and the recent-file database code. These names appear in IntelliSense and in the API that overriding classes work against, so they look careless and make the code harder to search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the misspellings are pParentDirectoy on UploadFile and pRefeshFromServer on ShouldDownloadFromServer and ServerHasNewerFile. UploadFile only passes its arguments on to Connector.UploadFile. ShouldDownloadFromServer passes its flag to pDocument.GetServerCheckoutState, and ServerHasNewerFile just returns false. So renaming these parameters to pParentDirectory and pRefreshFromServer only touches the signature and the uses inside each method. Nothing in the logic changes: the file-existence check, the CheckedOutByMe test against ShouldDownloadTiles, and the revision comparison all stay as they are.

The part I need to watch is that C# treats parameter names as part of the public surface. Any caller that uses named arguments, such as pRefeshFromServer: true, will stop compiling. ShouldDownloadFromServer and ServerHasNewerFile are virtual, so overrides in derived document managers probably keep the old spelling. That still compiles, but the compiler may warn about a parameter name mismatch. I plan to search the solution for each old spelling and rename the overrides along with the base methods. I'll also check the interface these methods might implement, so the names match across the hierarchy.

I'm fixing the same class of typo in the related files at the same time, so the cleanup lands as one sweep. That covers m_oPostReathenticateAction and pSpaveAvailable in the sync manager, pActoinGoToR and pCompetionAction on OpenCloudDocument along with its doc comment, and pModificatioonDate on the RecentFile constructor. Renaming only parameters and a private field, and not method names, means no call sites need changing unless they use named arguments. This is a pure rename, so no new test is needed. What has to hold is that the solution builds cleanly with no new override-name warnings, and the existing sync and download tests still pass unchanged.